When an edge node or device dies, a consumer's metric subscriptions currently receive a death notification for every metric path ever seen for that ID. This happens even for paths their filter does not select, so a subscription to metric "A" also gets deaths for "B" and "Node Control/Rebirth". Each subscription should receive deaths only for the metric names its filter matches, the same way births and data are filtered.

Today, when the metric record list is null (a death), the loop over _metricSubscriptionDictionary finds the subscriptions whose filter applies to the ID. For each one it takes every path in the remembered set from _receivedDataMetricNameSetDictionary and invokes the callback with null values. That set is filled before the subscription filter is applied, on purpose, so a death can cover paths that arrived before a subscriber existed. Because the death loop never re-applies the filter per path, a name-filtered subscription gets deaths for unrelated metrics.

The fix is to call keyValuePair.Value.Match(componentType, groupId, edgeNodeId, deviceId, metricPath) for each remembered path before invoking the callback. I'm keeping the remember-everything behaviour rather than storing only matched paths. A subscriber added later still needs deaths for paths seen earlier, and per-subscriber sets would complicate that. The comments on both the death branch and the recording code need rewording to match. A test should stop the edge node and check three things. A by-name subscription sees only "A". A wildcard group subscription sees "A", "B" and "Node Control/Rebirth". A subscription for "B" sees only "B".